Importing an NF-e text file sets the exit time by formatting the current time as text and parsing it back. That depends on the machine's regional settings, so under a 12-hour or AM/PM format the import can fail or record a wrong hour. The exit time should be the current time to the minute, whatever the culture.

Right now `nfe.ide_hSaiEnt` comes from `TimeSpan.Parse(DateTime.Now.ToShortTimeString())`. The short time string follows the current culture. Under a culture like en-US it looks like "3:45 PM", which `TimeSpan.Parse` probably rejects, so the import throws. Other cultures may produce text that parses into the wrong value. The only reason for the round trip is to drop the seconds, which the comment says.

I'll compute the value from `DateTime.Now.TimeOfDay` directly. I take its `TotalMinutes`, floor it, and rebuild the `TimeSpan` with `TimeSpan.FromMinutes`. That truncates to the minute with no string formatting at all. Building from `Hours` and `Minutes` would work just as well, and either way the culture no longer matters. Midnight yields zero and the last minute of the day stays below 24 hours. A test should run under an AM/PM culture and check three things: no exception, seconds and milliseconds are zero, and afternoon hours come out as 13–23.